The stroke brush effect has two defects. When strokes run in the down-right direction, the left edge of the image is covered less than in the other directions, so a strip near the edge stays unpainted. On large brushes the variance filter also gives wrong results: the variance comes out garbage and strokes are accepted or rejected wrongly. Both should behave the same as in every other direction and at every brush size.

In the direction switch, every case but DOWN_RIGHT sets its start and end so the brush can sweep past every edge by half a brush size. The case just before DOWN_RIGHT, for example, runs X from SizeX + BrushSizeX / 2 down to -BrushSizeX / 2. DOWN_RIGHT starts X at 0, though its end is SizeX + BrushSizeX / 2 and its Y range does go half a brush past both edges. So its left border gets none of the half-brush overreach, and strokes centred left of column 0 never happen. I am setting StartX to -BrushSizeX / 2 to match the others. The loop probably already clips pixels outside the image, since other cases start at negative coordinates, but I still want to confirm that.

The variance computation takes StatV minus PixNum times the sum of squared channel averages. PixNum and the averages are probably int, so that product is done in 32 bits. With averages near 255 the sum of squares is about 195,000, and once PixNum passes roughly 11,000 pixels the product overflows before the subtraction. StatV is probably a long, so casting PixNum to long moves the product into 64-bit math with no other changes. Tests should cover a large brush with a variance table set and compare against a reference variance, and check that a DOWN_RIGHT render covers the left edge like the mirrored direction does.